The doc comment on GetBulletIconIndex in Battery says Bullet.SetIconImg uses the index to pick a sprite. That is not where the index goes today, so the comment misleads readers. It should name where the index is actually passed.

GetBulletIconIndex maps a PlayerAttr to 0 for player 100, 1 for a friend and 2 for anyone else. The firing code right above it passes iIconIndex straight into BulletController.Show, together with the player ID, position, direction, speed, angles and bullet type. The summary still says Bullet.SetIconImg picks its sprite from this index. That sends anyone tracing sprite selection to the wrong method, and that method may no longer take this path at all. This probably follows from related changes to the bullet classes elsewhere.

I only rewrite the comment so it names BulletController.Show as the receiver, because that call is visible in this file. I'm not describing what Show does with the index internally, since I'd need to check that code first. The three-way mapping text stays as it is. This is documentation only, so there is no runtime behaviour to test.